On the admin panel there is a label that shows the maximum temperature, but there is no control for asking the device for that value on demand. An operator who wants the current recorded maximum has no direct way to fetch it from the admin screen. We want a clearly labelled button next to the existing controls that reads the maximum temperature from the connected device when clicked, so the value can be checked without other steps.

The admin form's designer builds panel4 with the LED and initialization group boxes, the test-record group, the close button btnColse and the labMaxTemp label. Nothing on the panel triggers a read of the maximum. I'm adding a plain Button to the same panel, titled "Read max", 91 by 23 at position 410,60. It gets a field declaration, construction at the top of InitializeComponent, and registration in panel4.Controls beside btnColse, following how the close button is wired. Its Click event goes to btnReadMax_Click. That handler lives in the form's code-behind, so I have to write it there too or the project won't compile. I still need to check that 410,60 doesn't overlap labMaxTemp or any of the group boxes.

The handler needs to know which device it is talking to. DeviceNO and AxTeeChartNO are currently public static fields on the device class. With several devices attached, static fields mean every instance shares one identifier. I'm making them instance fields, so every place that still reads them through the class name has to be updated to go through a device object. A test should click the button with a device connected and check that labMaxTemp shows the value from that specific device. It should also check what happens when no device is connected.